The China Mystery Garvetra machine needs a spin request model that the client can post to the server for both normal spins and free spins. It should use the same short keys as the other Garvetra machines, so the server accepts the wager, held reels, free-spin counts and side wager.

The China Mystery models namespace holds the cheat request and the reel spin event DTO. It has no request type for a spin, so the new controller's SpinReel and FreeSpin have nothing to serialize. The other Garvetra machines use short keys, and the server probably expects the same shape here. So I am adding a plain class with SO as an int array of held reels, CLP as a long array for the wager, FSRT as an int array and SW as a long side wager. Keeping the short property names keeps the JSON keys identical without any mapping attributes.

CLP has two layouts. A normal spin sends total, lines and per line. A free spin sends only the free-spin wager. FSRT is empty on normal spins. On free spins it holds the remaining count followed by each batch's total. The doc comment records all of this.

A test should serialize a request and check the exact keys. It should also check that the free-spin arrays keep this order, so for example 8 remaining with totals {10} gives {8, 10}.